The asset sale queries misbehave in three ways. Filtering by a "salesfrom" date returns sales on or before that date, not from it onward. Building the filter from a list of codes can leave a dangling "or" that breaks the SQL. Looking up a single sale by id fails when the id contains a quote. All three should return the correct rows.

For the "detailid" option, opt[0] goes straight into the quoted assetsale_pid literal, so a quote in the value ends the string early and the statement fails. Other values in this class are probably already passed through SqlText, so I'll wrap opt[0] the same way rather than add a second escaping routine. The "salesfrom" branch compares assetsaledate with <=, which is upper-bound logic and does not fit a "from" filter. It should be >=. The other date branches keep their operators.

The code loop appends " or " on a condition, so CodeStr can probably end with a trailing " or " when the last entries are skipped. I'd rather trim it once after the loop than rework the loop's join logic. It strips four characters only when the string ends with " or ". If nothing but separators were added, the string may become empty, and the existing CodeStr != "" check then leaves the clause out. Tests should cover a detail lookup with a quoted id, a "salesfrom" date that returns only later sales, and a code list whose last entry is skipped.